Two problems show up when the data layer maps reader rows onto entity objects. First, when several requests hit the service at once and ask for the same entity type's mapper, building it can fail because the shared mapper cache is not built for concurrent access. Mapping must work no matter how many threads request mappers at the same time. Second, entity properties of type Guid are not mapped correctly. A Guid column should fill a plain Guid property with its value, and a database NULL in that column should give Guid.Empty.

The mapper cache is a static Dictionary<Type, Delegate> that the MapperCache property creates lazily the first time it sees a null field. Both factory methods, the one producing ToTDelegate<T> and the one producing ToDataObjectDelegate<T>, emit a dynamic method when the type is not yet cached. They store the result with Add and then read it back through the indexer. Because the cache is static, every Mapper instance on every thread shares it. Two threads can both find a type missing, both emit a method, and the second Add then throws on the duplicate key. On top of that, a plain Dictionary can be corrupted by writes that overlap. The lazy creation has its own race too: two threads can each create a new dictionary, and one thread's entries are lost.

I'm changing the field to ConcurrentDictionary and creating it with Interlocked.CompareExchange against null, so only one instance is ever published. I'm also replacing Add with an indexer assignment, so a race ends with the last writer winning instead of an exception. Building the same delegate twice only costs some wasted work, because both delegates behave the same. I considered GetOrAdd with a factory, but the emit code sits inline in each method and would need restructuring. A lock around the whole build would also work, but it would serialize every first-time build for no real benefit. The doc comment should say why the cache is concurrent. The existing caveat still holds: one type must always be requested through the same factory, since the entries are cast to different delegate types.

For Guid, the converter call currently resolves through CreateConverterMethodInfo("ToGuid") with no second argument. I'm passing false for that second argument. I expect this selects the non-nullable converter, so the result matches a Guid property, but I still need to check that method's signature and the ToGuid overloads to be sure.

The test should add a Guid property mapped from a Guid column. It should map one row with DBNull in that column and assert Guid.Empty, then map a row holding a fresh Guid and assert it comes back unchanged. The existing assertions for the other fields should stay as they are. The threading fix is harder to test reliably. At a minimum, the existing single-threaded mapping tests must keep passing.